When the sub-systems library is opened from the main library manager's menu, linking a model to a symbol does not behave as it does in the other libraries: a model linked to a sub-system drawing should appear in that symbol's list of linked models, and deleting the link should empty the list again. Separately, saving a model in the linked-model editor must refuse a model code that another model already has, even when the editor is told not to prompt for required data, and must say "The model code already exists. Enter a different model code."

Today the main window's sub-systems menu item builds the component library window with an empty library name and only a flag saying it is the sub-systems library. The window apparently falls back to the name "Subsystems" on its own, but by then its library ID is probably never looked up, so links made there are stored or queried against an unknown library and the linked-model list for a sub-system drawing stays wrong. The other library menus take the empty name path too, but they are not the ones that break.

I want the smallest fix that lives with the caller: when the sender is mnuSubSystems, pass "Subsystems" as the library name, the same name the window falls back to, and keep passing an empty name otherwise. I could instead change the window's fallback to also resolve the ID, but the window is constructed from several places and I would rather not alter its start-up for all of them; naming the library explicitly at the one call site is clear and I'll leave a comment saying why. It still needs a look whether other callers open the sub-systems library with an empty name.

The test for this should go through the real path: create a sub-system page "HPU 1" under a node in the sub-system menu database, add a model code "HPU-10" marked IsSubSystem in the general database, open the main window, click the sub-systems menu, select the first tree node, pick the symbol, press the link button and answer the model picker by selecting its first row and OK. The linked list must read "HPU-10"; after picking that model and deleting the link it must be empty, so the recorded result is "HPU-10;". Running through mnuSubSystems matters because constructing the window directly would skip the caller where the bug sits.

For the editor, the existing test shows SaveModel with prompting off succeeds without asking for Displacement. I'll extend it, renaming it to say the model code is always checked: set the first property row's value to "GP-12", a code another model in the starter data already has, and assert SaveModel returns False with the exact duplicate-code message as the last one shown. The edge case is that skipping required-data prompts must not also skip the uniqueness check; I still need to confirm where that check lives in the editor and that it runs on the non-prompting path.